The upgrade extractor writes each archive entry to the destination folder joined with the entry's stored name. An entry whose name contains ".." segments or an absolute-looking path ends up written outside that folder. Such entries should be skipped so nothing lands outside the target, while normal nested entries extract as before. The input archive and the per-file output streams are also left open if extraction throws partway, which can keep files locked. They should be released on every exit path.

Right now the method opens a ZipInputStream on args[0] and loops over entries. For each one it creates the directory destination2 + "\\" + the entry's directory, then calls File.Create on args[1] + theEntry.Name with slashes turned into backslashes. Nothing checks where that combined path resolves. If the loop or a write throws, neither the zip stream nor the FileStream is closed, because the explicit Close calls only run on the normal path.

I'll add a small helper that resolves both the base directory and a candidate path with Path.GetFullPath and tests whether the candidate starts with the base. Before resolving, it converts backslashes to Path.DirectorySeparatorChar, since under Mono GetFullPath only understands the native separator. It trims any trailing separator and appends exactly one to both sides. That way the base directory itself counts as inside, and a sibling folder that merely shares a name prefix does not. The loop calls this helper on both the directory it is about to create and the full file path. Any entry that fails either check is skipped with continue rather than aborting the run, so the rest of the upgrade still installs. Checking for ".." substrings instead would be fragile, because it misses rooted names and rejects legitimate names that contain dots. Wrapping the zip stream and each FileStream in using blocks handles the leak, and the existing Close calls can stay as they are.

The comparison is case-insensitive, which suits Windows. A test should extract an archive containing "../x.txt", a rooted entry, and ordinary nested files. It should assert that the nested files appear, that nothing is written outside the destination, and that the archive file is not left locked after a failure mid-extract.